The shop button layout in InitShop uses misleading variable names: the x row offset and step are named as if they were z values, and the z column start is named offsetX. This makes the 4x3 grid hard to read and easy to break when adjusting. Rename them to match their axes, keeping the layout unchanged.

InitShop builds a 4x3 grid of shop buttons. The outer index i picks the row and moves along x: it starts at offsetZinit (-250) and steps by offsetZY (120). The inner index j picks the column and moves along z: it starts at offsetX (-120) and steps by offsetZ (120). So offsetX actually feeds the z component, and the two "Z" names feed x. The comment above the position line has to spell out the real meaning because the names get it wrong. That is the problem.

I will rename the four locals after their role and axis: rowStartX, rowStepX, columnStartZ and columnStepZ. The values stay the same, and so do the Vector3 component order, the rotation and the index s = i * 3 + j. Once the names say it, the comment can shrink to a short note on which index is the row and which is the column. I could swap the variables' values to fit the old names, but that would muddle things further. The change is local and behaviour should not change. A check should confirm that every button's localPosition and its SetId value match what they were before.